The friend screen's helper tab does not yet work end to end. Its icon should show the player's main helper, which by default is the main party's leader together with its pilot. Choosing another unit from the helper list should make that unit the main helper, persist the choice in the save, and update the icon, including dropping the pilot badge when the chosen unit has no pilot.

The game asks for the current main helper when the helper tab opens (the test comments call this UnitMain). It sends the choice when a card is picked from the selection list (UnitSetMain). Those requests probably get no proper answer today, so the tab cannot show or change the helper. When the player has never chosen one, I want the answer to fall back to the main party's leader: the Striker with its Ace Pilot. Once a unit is chosen, the save must record it as helper_main. I'd rather store the choice explicitly than always derive it from the party, because deriving it would drop the player's pick as soon as the party changes. The reply for the chosen unit has to carry its pilot data, or an empty slot when it has none, so the icon renders correctly in both cases.

The test goes through the launcher's friend button and taps tglMainUnit. It first checks that mainUnitIcon shows a pilotElementTex. It then opens mainUnitBtn and checks that the selection title FRIEND_MENU_TITLE_MAIN_HELPER_UNIT_SELECTION appears. Finally it picks the first grid card, the newest unit (the Scout, 106). It checks that the save holds "helper_main": 106 and that the icon no longer has a pilot element. This pins down the default, the persistence, and the no-pilot edge case.